Two countdown loops in the planet-drawing program step their index backwards with an awkward "add negative one" form, i += (- 1). One draws the orbits and the other places the planets. The form works, but it reads oddly and hides the simple fact that each loop counts down by one. The loops should say plainly that they decrement. Behaviour must stay exactly the same: the same planets drawn in the same order, from index 8 down to each loop's existing lower bound. This is purely a readability cleanup.

The first loop draws the orbits. It runs `i` from 8 while `i >= 1`, setting `GraphicsWindow.PenColor` from `colorplaneta` and the pen width for each ring. The second loop places the planets and records their coordinates. It also starts at 8, but continues while `i >= 0`, so it includes index 0, probably the Sun or a central body. Both step with `i += (- 1)`, which adds a parenthesised negative literal. The effect is a decrement by one, but a reader has to parse it to see that.

The fix is to write the step as `i -= 1` in both loops. I considered `i--`. `i` is used with `Primitive` helpers such as `GetArrayValue` and `ConvertToBoolean`, so it is probably a `Primitive` rather than an `int`. Whether `Primitive` defines a decrement operator still needs a check. Compound subtraction relies only on binary minus and the implicit conversion from an integer literal, and the original `+= (- 1)` already depends on the same kind of arithmetic. That makes `-= 1` the smallest change that is sure to compile with the same meaning. I keep the loop conditions exactly as they are. The orbit loop stops at 1 and the planet loop at 0, and changing either bound would change what is drawn.

Edge cases matter less here, because subtracting one and adding minus one should give the same sequence of values: 8 down to 1 in the first loop and 8 down to 0 in the second. If `Primitive`'s subtraction had a different path, such as treating a string as numeric in a different way, it would matter. Here, though, `i` only ever holds whole numbers, so the results are the same. Any other loops in the file that use the same negative step could get the same treatment, but they need a look first.

For verification, a test or manual run should confirm that the same rings and planets are drawn in the same order. It should also confirm that index 0 is still visited by the positioning loop but not by the orbit loop, and that the stored planet coordinates match what the previous code produced.